When a web client sends QRunProject a second time in the same gateway session, it should get a successful RRunProject for the project that is already running. Clients reconnect their views or retry, and a repeated run request in one session must not fail or start a second runtime host. The runtime command test should also cover this repeat.

Right now HandleRunProjectAsync in the web gateway handler goes straight into instantiating a command handler for the requested runtime version, whether or not the session already has one. A second QRunProject in a session that already started the project probably ends up building another handler or failing, and the client does not get the success answer it expects. The session already holds commandHandler from the first run. So when it is non-null, I forward the repeated QRunProject to it through HandleCommandAsync, serializing qrp again, and return early. That handler started the project and is the right one to answer for it. I prefer this to tearing down and recreating the handler, which would drop the session's state and maybe its connection to the Server Manager. I also prefer it to answering success straight from the gateway, which would skip the runtime's own reply. I still need to check that the command layer actually answers a repeated QRunProject with Succeeded true, and what it does if the repeat names a different project or version.

In WebGatewayRuntimeCommandTests I send a second QRunProject with RequestID "1b" right after the first succeeds. The test asserts that it also gets an RRunProject carrying Succeeded true before the QLogOn step. I also update the class summary to mention the repeated run.